The hidden-object desk tests build the game's interface themselves: the helper that fetches the desk loads the interface and adds the scene's anti-click guard before any scene exists. As a result, the tests never check that starting a hidden-object scene actually brings in the interface in its hidden-object state, which is what happens in the shipped game. The tests should set up a scene the way a level holds it, start it, and then find the desk that the scene brought in. That way a break in the real start-up path makes the tests fail.

Today `Desk()` calls `GameInterfaceManager.LoadInterface()` and creates an "AntiClick" object carrying `HOAntiClick` before it returns the first `DeskObject` under the hidden-object group. Each desk test calls `Desk()` first and only then builds and starts its scene. So the interface is already in place when the `HiddenObjectGame` starts, and whatever the scene itself would do to bring it in is never exercised. The other test files are moving away from the same shortcut for the inventory state. They now add a location's scripting `MiniGame` and let its start-time action bring in the interface, and `MiniGame` gains a `Start()` that runs `CheckGame()` only for plain scripting objects, skipping those that hold a `HiddenObjectGame`. The hidden-object tests should follow the same rule: the scene brings its own interface.

I will cut `Desk()` down to the lookup alone, with a comment saying the started scene brought the interface in. Every test then has to call it after its scene has started. In the `Scene(...)` tests that means after `Scene` returns. In the duplicate-key test it means after its own `EngineHost.Step()`. The anti-click guard is part of the scene rather than the interface, so I move its creation into `Scene(...)` ahead of the scene object. That lets it exist by the time the game starts, the way a level would have it.

One edge case is the duplicate-key test. It assembles its own "Keys" scene instead of calling `Scene`, so it no longer gets an anti-click guard. I should check whether anything in that test or in `HiddenObjectGame` expects one to be present. I also need to confirm that a started `HiddenObjectGame` really loads the interface and sets the hidden-object state. If it does not, `Desk()` will fail when it indexes the result of `GetComponentsInChildren`, so I need to know where that happens.

The tests should pin down three things. After a scene starts with no manual interface loading, a desk is reachable under the hidden-object group. That desk lists the scene's objects, crossing one out when it is found and ending at zero. It also counts duplicates down under a single name and pages its sheets.